In the report that lists land parcels with their rights holders, the land columns are positioned from the sheet's configured start row, but the rights-holder columns (16 to 20) use a fixed row number of their own. If the template's first data row ever moves, holder names, addresses and contact details would land on different rows from the parcel they belong to. Every column should follow the same start row so each row stays consistent. While in this code, the few cryptic local variable names in the parcel-number and area-difference checks should be made readable. Output should not change otherwise.

The row-building code writes each parcel's data into the Excel sheet through `excelCell`. The land columns, such as the remaining-area value in column 7 and the 全/分 marker in column 8, are addressed as `startRow + ICnt`. The rights-holder part is different. It writes name with share, address, and the three `GetPersonInfo` results (氏名, 住所, 連絡先) into columns 16 to 20 at `8 + ICnt`. It also blanks those columns at `8 + ICnt` when a holder has no `Person`, and when it clears the holder cells of a copied row after `SetLandInfo(dr, true)`. So one sheet row is placed by two independent anchors.

That literal 8 probably matches `startRow` today, and that is why the report looks right. It is still a latent bug. If `startRow` is ever set differently, for example for another template layout, the holder cells drift away from their land cells. The row-clearing loop would then wipe the wrong row. The fix is to use `startRow + ICnt` everywhere in this block, in all three places. A new constant or offset is the wrong answer, because it would just repeat the duplication. `startRow` is already the value the rest of the row trusts. I need to confirm that `startRow` is in scope inside the holder loop and holds the same value there as where the land columns use it. It is used further down in the same file, but I should check it is not a local that is reassigned in between.

The other part is naming. Several locals say nothing about what they hold. `_slctNo` holds the parsed 整理番号 in the `mvarType != 0` branch. `slWs` records whether the parcel has a non-empty, non-"0" 整理番号 before the 全/分 decision. `StAvg` is the difference between 登記面積 and 現況面積, not an average at all. `Tor` is the tolerance from `GetTolerance`. The surrounding code already uses Japanese domain names like 登記面積, so I'll follow that style: a Hungarian-style prefix plus the domain term for the number and the flag, and the plain domain terms for the difference and tolerance. These are purely local renames, and the comparisons stay exactly the same: `> 0` on the parsed number and `Math.Abs(...) > tolerance` for the 〇 result.

In the sibling report class, the same kind of cleanup applies. The loop variable `mvarRightsHolderInfo` reads like a field, the `SetLandInfo` parameter `setBlackLine` contradicts its own doc comment, and the Range variable is called `y`. I'll rename those too so the two classes read alike. That class anchors its rows with a literal `6 + ICnt` throughout. It is at least internally consistent, so I'm leaving its row logic alone.

For edge cases, `iCnt` and `ICnt` differ only by case and are easy to mix up. I must replace only the row expression and leave the `iCnt != 1` check that calls `SetLandInfo(dr, false)` untouched. The empty-`Person` branch and the blank-the-copied-row loop must move to the same anchor as the filled branch. Otherwise they would clear a different row from the one being filled.

For a test, I'd generate a report for a parcel with several rights holders, including one with a share like "1/2", one with "1/1", and one with no `Person`. Then I'd check that columns 16 to 20 sit on the same rows as columns 1 to 8 for each entry. Running it again with a different `startRow` should shift both groups together. The 全/分 marker and the 〇 area-difference result should match what the current code produces for the same data.